When saving recognised text fails, whether as text, RTF, PDF, WAV or MP3, nothing tells the user. The save simply appears to have worked, and they find out later that the file is missing or empty. A failed PDF save is worse: the half-written file can stay locked by the application until it exits, so it cannot be deleted or written again. Any failure to write should reach the user. A failed PDF write should also release the file it was writing, so the user can try again right away.

Every save method in FileHandling wraps its work in try with an empty catch (Exception). That covers the single-page and all-pages text writers, the separate-file loops, the RTF writers built on doc_1.save, the three SaveTextInPDdfFile overloads, and the WAV and MP3 methods. A full disk, a read-only folder or a bad path therefore ends silently. The class summary even admits it: a caller gets no signal when a write fails. The callers cannot tell the user what they never hear about.

The fix is to stop swallowing. I want each catch to rethrow with a bare throw, so the caller gets the original exception with its stack trace intact. The alternative, showing a message box from inside FileHandling, would put UI into a class that only writes files. It would also make the class hard to test. The form that starts a save is the natural place to tell the user. I'll update the class summary to say that failures pass to the caller. For the text, RTF and audio methods, catch-then-rethrow behaves the same as having no catch at all. I'm keeping the shape anyway so every method reads alike, and because the PDF methods really need the catch.

The PDF overloads have a second problem. They pass new FileStream(filePath, FileMode.Create) straight into PdfWriter.GetInstance, and nothing else holds a reference to it. If anything throws between opening the stream and doc_1.Close, such as a font that fails to load or a failure in Add, the stream is never closed. The file then stays locked. I'll hoist the stream into a local declared null before the try, assign it before GetInstance, and close it in the catch before rethrowing. The null check covers a throw that happens before the stream exists, for example one in the Document setup or in the FileStream constructor itself.

I'm not using a using block here. On success, doc_1.Close probably closes the underlying stream through the writer already, and I don't want to rely on disposal order with iTextSharp. Closing only on the failure path keeps the success path exactly as it is. Closing the stream releases the file but does not delete it, so a partial PDF can remain on disk. That is acceptable, because the user is now told and can overwrite it.

The separate-file overload needs a look of its own. It opens one stream per page inside the loop and reuses the single pdfStream variable. On a failure, only the current page's stream is closed by the catch. Earlier pages' streams should already be closed by the per-page doc_1.Close at the end of each iteration, but I should confirm that. Callers are the bigger follow-on. Every call site of these methods now has to catch and report, or a failed save will surface as an unhandled exception instead of a message. I need to go through them.

A test should make a save fail on purpose, for instance by targeting a file held open with no sharing, or a directory that does not exist. It should then assert that the user sees a message naming the failure, and that no success message appears. For PDF, after a failure partway through writing, the test should be able to open or delete the target file at once. That pins down that the stream was released and not left to the finaliser.